Applying a grid filter with an empty operator expression currently ends in an exception instead of doing nothing. An empty filter expression should be treated like a missing one: no filter is applied and the grid and reports are left untouched, so users don't see errors.

Right now the code only guards against strExpression being null before it calls GetOperator. The comment next to it says that GetOperator throws on an unrecognised operator string, so an empty string gets past the null check and probably throws. That happens before controller.ApplyGridFilter is reached and before RefreshGrid or RefreshRequiredReports run. An empty expression is most likely what comes through when the user clears the operator, so it should mean "no filter," the same as null.

The smallest fix is to widen the guard to string.IsNullOrEmpty and update the comment. Because of short-circuit evaluation, neither GetOperator nor GetMemberIndex is called for empty input. I'm not changing GetOperator to accept empty strings, since letting it throw on anything unrecognised is deliberate. Whitespace-only strings will still throw; I'll leave that unless it turns out to come up. A test should check that an empty expression applies no filter, does not throw, and does not refresh the grid, and that null and valid operators behave as they do now.